The FormMain UI tests only run against project 001's form. 003's tests compile this same file against their own FormMain, and there the tests break. 003 names its control fields without the leading underscore that 001 uses, and its menus are classic MenuItem objects rather than ToolStripMenuItem. I want one shared test file that exercises the list view, the column-width menu, Help About and File Exit on both forms. It should not need copies or per-project edits, so that the same behaviour is checked identically in both places.

Right now the Field helper looks up a non-public instance field by its exact name and casts the result. The callers pass underscored names like "_listView1" and "_menuFileExit", and cast the menu fields to ToolStripMenuItem before calling PerformClick. That fits 001 only. Against 003's FormMain, GetField for "_listView1" returns null, and the GetValue call on it throws. Even with a correct name, casting a MenuItem to ToolStripMenuItem fails. So there are two separate mismatches to fix: the field naming and the menu item type.

For naming, I have Field try "_" + name first and fall back to the bare name, and callers pass the bare form such as "listView1" and "menuToolColumnWidth". I could instead pass both spellings from every call site, but that spreads the difference everywhere, and having the helper own the lookup keeps the calls readable. Trying the underscored name first matters a little: if a form ever had both spellings, 001's convention would win. That is acceptable, because each project has only one. If neither name exists, the field is null and the test fails with a NullReferenceException instead of a clear message. I accept that for now.

For menus, a compile-time cast can't serve both types, since this file has to build against either FormMain. Both MenuItem and ToolStripMenuItem expose a public parameterless PerformClick, so a small ClickMenu helper fetches the field as object and invokes PerformClick by reflection. The ListView stays strongly typed because both forms use a ListView. The tests themselves keep their assertions: column widths at least the measured header text plus 40, the About text, and the form disposed after Exit. I also note in the class comment that 003 compiles this file, so no one reintroduces 001-only names.